Spectra rooms misbehave in two ways. The random room frame can come out as frame 0, which does not exist, and the last frame is never picked. A warning hit that gets set up after the room has already started is never activated. Every frame should be reachable, and a late warning hit should work like one set up before start.

getRandomFrame takes rd in [0,1) from MyMath.randomFromMetaSpawn and computes floor(rd * totalFrames - 1) + 1. With 6 frames that range runs from floor(-1)+1 = 0 up to floor(4.99)+1 = 5. So frame 0 is possible and frame 6 never comes up, and the comment's stated range of 1..totalFrames is wrong. Dropping the "- 1" gives floor(rd * totalFrames) + 1, which covers 1..totalFrames evenly, and rd 0.5 then gives frame 4. I'll fix the comment to match. A test should feed rd values near 0 and just under 1 and check that it returns 1 and totalFrames.

The method that builds logicRoomHit from warningHitMc only creates the component. start() attaches it, but only if it already exists then. If the warning clip arrives after start, the hit logic is never added. I'll record a started flag in start() and, when the hit is created afterwards, add it to the actor right away. Adding it in start() alone would not cover this late case. Rooms set up before start keep the current path. I still need to check whether this setup can run more than once after start, because that would add duplicate components.